In the remain-cards group's touch handling, a local called `type` holds the index of the last non-empty group, and that index is passed to `OnReleaseCards`. The name suggests a card type and misleads readers. Rename it so it plainly reads as a group index, without changing behavior.

In `OnTouchBegin`, the loop walks `_groups` from the last index down and stops at the first non-empty list. It stores that list in `canRelease` and its index `i` in a local named `type`, which starts at -1. Later the index goes to `_delegate.OnReleaseCards(releaseCards, type)`. The value is just a position in `_groups`, not any kind of card type, so the name makes readers guess at meaning that isn't there.

I'll rename it to `groupIndex` in its declaration, its assignment and the delegate call, and keep the -1 sentinel and the reverse loop as they are. This is part of a wider naming cleanup in `CardsManager` that renames `GetCardFrontSprites` and fixes mismatched parameter and local names, so this file follows the same style. Nothing outside the method sees this local, so no callers change. The behavior is identical.